Across the workflow activity code, many calls carry explicit casts that the compiler does not need. Enum values are cast to Enum before they go to XmlUtility.WriteAttributeString or HasFlag. Results of strongly typed Clone methods are cast back to their own type. Values are cast to interfaces they already implement. These casts add noise, make the serialization and options code harder to read, and hide which overloads are really being called. The wanted outcome is the same code without the redundant casts, with serialized XML and runtime behaviour left exactly as they are.

In the TimerEventOptions code, the explicit ICloneable.Clone implementation returns `(object) this.Clone()`. WriteXml passes `(Enum) this.RepeatOptions.WaitTimeUnit` to XmlUtility.WriteAttributeString. The legacy-format branch of ReadXml calls `flags.HasFlag((Enum) TimerEventOptionsFlags.WeekendAware)` twice: once for RepeatOptions and once for InitialWait. None of these casts changes what happens. A typed Clone result converts to object implicitly. An enum value converts to Enum by boxing. HasFlag already takes an Enum parameter. The casts are leftover clutter and nothing more.

The one point I must check is overload resolution on WriteAttributeString. If XmlUtility had an overload taking a specific enum type, or a generic one, then dropping the `(Enum)` cast could send the call somewhere else. I probably need to confirm that the Enum overload is still the best match for a bare UnitsOfTime argument. The same check applies in the other files: routing, token creation, and the PDF token writer, which calls writer.WriteAttributeString directly and so is probably an extension method. I also need to confirm that each dropped cast on a Clone result is backed by a Clone that really returns the concrete type. That covers TimerEventOptions, Email, ManipulationOptions, SaveDocumentOptions and EntityStepActivityOptions. The cast on results.StartTime to DateTime also has to be checked, because removing it only compiles if StartTime is already a DateTime and not a nullable one. The same goes for QueueName needing to already be IComparable, and TrusteeBinding needing to already be ILfSerializable.

I prefer removing casts by hand, call site by call site, over introducing new helpers or generic wrappers. The point is less noise, not a new API, and the typed Clone overloads already exist for callers to use.

Tests should pin down that the output does not change. Round-tripping TimerEventOptions through WriteXml and ReadXml should give the same unit and weekend-aware values. Reading the old-format element with the WeekendAware flag set should still set ExcludeWeekendsAndHolidays on both RepeatOptions and InitialWait. Comparing serialized XML before and after for the routing and token options would catch any shift in overload.